On Mono, importing a phone CSV into the phone-setting dialog when its list is empty goes wrong. The grid treats the last imported phone as its blank new-entry row. Editing any cell afterwards commits that phone as empty rows, so the last model is lost or saved blank. Importing into an empty list should show every phone in the file plus the usual new-entry line, with the normal column widths. Edits made by typing in the grid should save correctly. Reopening the dialog should list every saved phone. Users who import a fresh list on Mono silently lose data today.

The load path builds `dt` with its four columns and binds it to `viewSetting`. It then sets each column width from `MachiCharDef.LoadPhoneColumnsWidth` and fills the table from the saved file through `SetGridData`. The import button goes through the same `SetGridData`. That method adds a `DataRow` per CSV line while the grid stays bound. It skips fields beyond `this.viewSetting.ColumnCount`. On Mono, a `DataGridView` bound to an empty table mishandles rows added afterwards. It takes the last one for its new row. When a cell is edited, it commits that row as empty rows. A first import into an empty list therefore loses or blanks its final phone once the user types anything.

My fix is to fill an empty table while the grid is unbound. If `dt.Rows.Count` is zero on entry, I set `DataSource` to null, add the rows, and bind again in a `finally`. The grid is then rebound even when the file is rejected or reading throws. When the table already has rows, the grid stays bound as today; the bug only shows against an empty table. Rebinding regenerates the columns, and generated columns do not carry the widths set at load. So I move the bind-and-width loop out of the load method into one `BindGridData` helper and call it from both places, and the widths come back after every rebind.

While unbound, the grid probably has no columns. The field-count check against `viewSetting.ColumnCount` would then drop every field. I switch it to `dt.Columns.Count`, which is what the check means anyway: fields beyond the table's columns are dropped, and missing ones stay DBNull. An alternative would be to bind only after the first `SetGridData` at load. That does not help, because the empty-table case comes back whenever the saved list is empty and the user imports. Dropping and rebinding around the import is the narrow fix.

The current test cannot catch this. It sets `Cells[1].Value` directly on row 0 instead of typing through the editor, so the commit path that turns the new row into empty rows is never taken. It also checks the export only for `ModelB`'s line appearing somewhere. I add a small `Type` helper: it selects a cell in row 1 or below, calls `BeginEdit(true)`, sets the editing control's text, and moves the current cell to row 0 to commit. The good file gets a third phone, `ModelC`, so the last row is a distinct model. The test bails out early, and fails on its assertion, if the import does not leave 4 rows.

The test should pin down several things. The bad file still leaves only the new-row line. The good import gives 4 rows. The column widths read 160, 80, 80, 80 after the rebind. For the refused save, I type `ModelA` into row 1 and expect the `ERROR_MODEL_NAME` message for row 2, replacing the range error on row 0. Then I restore the name, type `540` into row 1's width, save, and export.

Afterwards the saved user file must equal exactly "ModelA,480,854,4.0", "ModelB,540,1280,4.7", "ModelC,800,1280,7.0" with CRLF endings, and the export must match it byte for byte. `PhoneDataList` must hold the three names in order, and `cmbPhone` on the base tab must contain `ModelC`. Finally, opening the dialog again on the saved list must show 4 rows. That confirms the load path still binds correctly through the shared helper.